The "Toon" button that reveals hidden grid columns is implemented as an identical private method in several selection forms, such as the ZendatixUtil and BeterSysUtil ones. I want one shared behaviour so that a change to how hidden columns are shown happens in one place and cannot drift between forms.

Today this form wires knZendatixToon to a private ToonVerborgenKolommen. That method walks dgvSelect.Columns, skips visible columns, and makes each hidden one visible with width 60. The BeterSysUtil selection form has the same method word for word. The duplication has no real cause: the method only needs the grid, so it can sit next to the other grid helpers in ScriptaUtil.Formulieren and take the DataGridView as a parameter. I'm making it internal static there and having both forms call ScriptaUtil.Formulieren.ToonVerborgenKolommen(dgvSelect) from their button lambdas.

One option was a shared base-form method, but these forms already reach for Formulieren helpers, and a static helper that takes the grid is simpler. Because it is internal, I still need to check that both callers build in the same assembly as ScriptaUtil, or give them access. Behaviour stays the same: already-visible columns keep their width, and the button's Visible = false default is unchanged. A test should press Toon on a grid with a hidden column and assert that the column is visible with width 60, and that visible columns keep their width.